The group sequential two-means calculations call an unqualified information helper, `InfoMaxVal`. The same name is also an array member on every look object that those lines assign. Reading code like `_looks(0).InfoMaxVal(stage) = InfoMaxVal(...)`, you cannot tell which `InfoMaxVal` is meant. The compiler's choice of binding depends on what else sits in the class or project. We want every such call to clearly reach the shared information function, with results unchanged, so the interim and final information values stay correct.

In this class, each stage's information is computed by calling `InfoMaxVal(sig1, sig2, n1, n2)`. The result goes into a member of the same name on a look object, such as `_looks(0).InfoMaxVal(stage)`, `_looks(stage).InfoMaxVal(look)`, or `.InfoMaxVal(copyLook)` inside a `With` block. The function evaluates the two-means information 1/(s1²/n1 + s2²/n2), and the inline comment inverts that formula to get `FinalN2`. The planned stages, the observed interim looks, the final look and the copied-forward looks all go through the same helper with different size arguments.

The problem is name resolution. In Visual Basic an unqualified identifier is looked up in the class, including its partial parts and bases, before any module. `GSTwoMeans` is a partial class. If any part of it, now or later, declares something called `InfoMaxVal`, these calls quietly rebind to it or stop compiling. The look type's array member is reached only through a dot, so it is not the direct culprit. Still, it makes the lines hard to read and invites exactly that kind of collision. The helper probably lives in the module `RENLEVO`, since that is the qualifier the sibling classes are moving to.

I could rename the helper or the look members. Either would touch far more code, including the reporting paths that read `InfoMaxVal` off the looks, and it would change a public-looking surface. I could also leave it and rely on the current lookup working. That is fragile, and it leaves the `With` blocks confusing. Qualifying each call as `RENLEVO.InfoMaxVal` pins the binding at the call site, changes no behaviour, and makes the line self-explanatory next to the member assignment.

There are edge cases inside the `With` blocks. There, `.InfoVal(...) = InfoMaxVal(...)` sits beside `.InfoMaxVal(...)`, and a misplaced or missing dot changes the meaning entirely. Qualifying with the module name removes that hazard. The final-stage branch deliberately feeds identical arguments to both the information and its maximum so the proportion is exactly 1. Those two calls must both be qualified the same way, or the equality could break if one bound differently. Arguments stay as they are: stage sigmas `Sig1K(stage)` with planned `N1(0)`/`N2(0)`, and observed or final sizes elsewhere.

The same pattern appears in `GSTwoMeansTNI` and `GSTwoMeansTSM`, which call `InfoMaxVal`, and in `GSTwoPropsSM`, which calls `CalcInfoVal`. Those should be qualified together so the group sequential classes stay consistent. Any other caller of these helpers elsewhere in the project probably needs the same treatment, and I still need to search for them.

A test should pin down that the numbers do not move. With s1 = s2 = 1 and n1 = n2 = 100, the information is 50, which matches the inverse example in the comment. A run through planned stages, interim looks with observed `M1.N`/`M2.N`, and the final look should reproduce the same `InfoVal`, `InfoMaxVal`, `FinalN1` and `FinalN2` as before. It should also confirm that the final `InfoVal` equals the final `InfoMaxVal`.